Looking up the tree node that holds a given data record fails for records held by child nodes. The lookup only tries node IDs from 0 up to the number of root nodes, so a nested record, or one whose ID is at or past that count, yields null. Any record, at any depth, should be found.

Today FindNodeByObject loops i from 0 to trlInnerTree.Nodes.Count - 1 and calls trlInnerTree.FindNodeByID(i) for each value, comparing the record behind that node with aObject. Nodes.Count counts only the root nodes, so the loop reaches only that many IDs. A record held by a child node whose ID is at or beyond that count is never reached, and null comes back. Even when a child's ID falls inside the range, that is luck and not design. The existing comment already admits this assumption.

Instead of widening the ID range, which would still rest on guesses about how IDs are handed out, I'll walk the real structure. For each root node I descend recursively through its Nodes collection and return the first node whose record equals aObject. The comparison stays reference equality with ==, as it is now. It is depth-first and stops at the first match. An empty tree, or no match anywhere, still returns null, so callers that check for null are unaffected. A test should build a tree with records nested two or more levels deep and confirm each is found. It should also confirm that an absent object gives null.